In the loyalty card zip-code association views, the field holding the card-lookup use case is named `_getCartByNumber`, a typo for "card". It makes the code confusing to read and search. The name should match the service it wraps in both places the views use it, with no change in behavior.

Both AssociateCardZipCodeView in Rentatix.Views.LoyaltyViews and its counterpart in Rentatix.Views.Rpm9Views declare a static expression-bodied property, `_getCartByNumber`, that resolves `IGetCardByNumber` through DependencyService. Each view calls `ExecuteAsync` on it with the card number and the typed postal code, then checks `HasErrors`. "Cart" is a slip for "card". Anyone searching for the card lookup by name misses it, and it suggests a shopping-cart concept that does not exist here.

I'm renaming the property to `_getCardByNumber` in both files and updating the one call site in each. The resolution calls stay exactly as they are. The LoyaltyViews one fetches with `DependencyFetchTarget.GlobalInstance` and the Rpm9Views one uses the default overload. Aligning them would not change behavior, since the default fetch target is already `GlobalInstance`, and that is outside this fix anyway. The properties are private, so nothing outside each class can reference them. A compile is the real check, and the existing postal-code mismatch flows should behave exactly as before.